The download and upload transforms refer to the ES source info shape enum through the short name `RidService.EsSourceInfoShape`, and that reference probably no longer resolves reliably to the enum in `Siemens.Welrator.PlcLanguages.Online.RidService`. Every ASOM version's transform must keep naming exactly that enum, so each ES info adapter and forced RID gets the same info RID as before.

In this file, the ASOM_v12 download transform, the adapter list builds four `EsSourceInfoAdapter` entries, three of which take their RID from a shape: `PlcContentInfo`, `TypeInstanceMapping` and `ConstantsGlobal`. Each gets its RID from `RidService.GetEsInfoRid`, with the shape written as `RidService.EsSourceInfoShape.ProjectRevisionInfo`, `PlcCanonicalSymbol` or `StorageInfo`. The short `RidService` qualifier is probably no longer unambiguous for the nested enum, likely because another `RidService` is now visible here. I still need to confirm which one. The `GetEsInfoRid` call itself appears to resolve as intended. I don't want to rename a class or add a project-wide using alias for a naming clash, so I'll fully qualify only the enum at each use. The call stays unqualified and each member stays exactly as written.

The same pattern appears in the v02, v03 and v04 download transforms and in the v09 upload RID-to-object map. There it shows up both in the adapter lists and in the forced-RID lists behind the ProjectLibrary, OpenModbusClient or PLCSCOPE_LIVA checks. The member names differ per version, so each one has to stay as it is, and the `(uint)` casts stay where they already are. A test should check that the project builds and that every adapter and forced RID still yields the same numeric info RID as before.